The track preview code and a few menu and scene scripts trigger a steady stream of IDE and analyzer warnings. There are redundant casts, `as` casts on `Instantiate` results that already have the right type, a ternary that only turns a comparison into a bool, and a local result that is never read. The noise hides warnings that matter. I want these spots cleaned up so the files analyze cleanly, with behavior left exactly as it is. That includes sample ratios, mesh UVs, rank values sent to materials, instantiated preview objects and the menu callbacks.

In `TrackPreview` several arithmetic expressions cast an int operand to float even though the other operand is already a float. The sampling ratio casts both `i` and `numPoints`. The centroid divides a Vector3 by `( float ) previewPoints.Length`. `verticalSize` is `1.0f / ( float ) numFaces`, and `rank` is cast before `SetFloat`. In each case C# promotes the int to float implicitly, so the cast adds nothing. For the ratio I keep the cast on `i` and drop only the one on `numPoints`, so the division stays floating point. This matters for the commented edge case: with `numPoints` at 0 the expression is still 0f/0, which gives NaN, and `Mathf.Min` still returns 1. If I removed both casts instead, it would become integer division and throw, so that is the form to avoid.

The `Instantiate ( x ) as GameObject` calls rely on the generic overload returning the prefab's own type. That only holds if `m_finishLinePrefab` and `prefab` are declared as GameObject. That seems likely but still needs a check, because if either is typed as Object, dropping the `as` would not compile. `SceneDirector` has the same pattern, with `m_trackEditorPrefab` typed as `TrackEditor`.

The other files get matching cleanups. `MenuRaceCustomization` becomes a plain `!= 0` comparison with the same truth table. In `MenuTrackSelection` the unused `loaded` local goes away, but the `LoadTrackMetadata` call stays, since its side effect of loading metadata is what `BuildPreview` reads next. Dropping the variable does not add any handling of the result code; nothing read it before either.

There is no functional change to test, so the checks are that everything compiles cleanly and the analyzer warnings are gone. A regression check on the preview is still worth it. Sample ratios should run from 0 to 1, including the zero-point case landing at the end. The V coordinate should reach exactly 1 on the seam. The `_ElementRank` values and the random-track flag should match what they were before.